When a user picks a color, the recent-colors cache should recognise that color if it is already in the list. Today the incoming entry never carries the selected color, so duplicates go unnoticed and the list fills with repeats. Matching entries should be found and moved correctly.

In UpdateUserColorInCache, the action builds incomingRecentColorDict as a fresh RecentColorDict. It then walks a List copy of gameDataStore.recentColors and compares key and color at each index. Nothing ever sets the color on that entry, so the check compares the list against default values. That is why the existing comment says it compares against the default key and color. As a result, a color the user just picked never matches the entry already in the list, and the RemoveFirst branch for position 0 can only fire on a default-valued item. The fix is to assign editorContext.selectedColor to the incoming entry when it is created, before the loop runs. The outdated comment about default values also goes.

The key still comes from the default. I need to check whether anything else sets it. If not, matches only work when the stored keys are also default. A test should pick a color that is already first in recent colors and confirm the list ends with one entry for it, not two.